Building a package fails, or writes wrong data, when the user types a single quote anywhere. A product name like "Dan's Tool" or an install command parameter like /msg 'done' breaks the database statements the wizard runs on Finish. Worse, such failures can pass unnoticed and the wizard still reports success. Quoted text should reach the Property table, the custom actions and the summary Title exactly as typed. When any statement does fail, the results page should say so, show the query that failed, and leave only Back enabled, so the user can go back and fix the input.

Today the finish step builds each Property row by pasting user text straight into the SQL. It writes ProductName, ProductVersion and the per-command parameters this way. An apostrophe in the product name ends the string literal early, and the statement either fails or means something else. The comment above the WIWWVersion chain says why nobody notices. ExecutePackageDatabaseQuery reports only the commit status. An INSERT that fails, even for a row that already exists, does not break the && chain, so doFinish can stay true over a half-written database.

Reading the chains closely turns up a second problem. Every property is written as an INSERT followed by an UPDATE, but some UPDATEs target the wrong row. The one after Manufacturer sets ARPHELPLINK, and the one after ProductName sets ARPURLINFOABOUT to the vendor URL. Once failures end the chain, each UPDATE has to rewrite the row its INSERT just added. So I point them at Manufacturer and at ProductName, and the ProductName UPDATE takes the user's value, not the URL. I'll rewrite the comment to match: the INSERT adds a row the template lacks, the UPDATE sets the same value again, and any failing statement ends the chain.

For the fix I prefer binding user values as a record parameter over doubling quotes in the string. Escaping would have to be right in every place text is concatenated, and it is easy to miss one, such as the install parameter rows. With a bound parameter the query text stays fixed: VALUES ('ProductName',?) and SET `Value`=? WHERE `Property`='ProductName'. That fixed text is also what the error message can show. Values the wizard generates, such as the product code, can stay inline, since they never contain quotes. The same binding must cover the install and uninstall parameter rows. The summary Title also gets the product name, and that path still needs a check to confirm the apostrophe survives there.

Making every statement report failure changes behaviour around the template. Any INSERT that collides with a row the template already has will now stop the build. I need to check the template's Property table against every INSERT in the chains before relying on this. On failure the results page should start with "An error occurred writing changes to the database" and end with "Query:" followed by the failing statement. It should enable Back and disable Finish, as the existing failure test already expects.

The tests need updating to match. In the full-parameters test the product becomes "Dan's Tool" and is checked in the Property export and in "Title: Dan's Tool". The install commands become "/i [SourceDir]setup.msi" and "/msg 'done'", and both WIWW_InstallParam1 and WIWW_InstallParam2 are asserted as type 3186 rows, so an empty-parameter command is no longer the only second entry. In the Windows 600 test I add a second install command with an empty parameter, so more than one command goes through that path.

I also want a new test for the reporting itself. The meta data page lets ProductVersion be cleared, and a Property row needs a value. An empty version therefore makes the ProductVersion INSERT fail in a way any user can reach. That test pins the message start, the exact parameterised query at the end, Back enabled and Finish disabled.